The WebView2 control inside LauncherWebPage is set up in two separate places: once in the field initializer and again in the handler that replaces it. Each place has its own copy of the transparent-background setting. If someone updates one copy and misses the other, a recreated view behaves differently from the first one. Both should be configured identically from one place.

Right now `_view` is initialized with a `WebView2CompositionControl` whose `DefaultBackgroundColor` is `System.Drawing.Color.Transparent`. The handler in the constructor later disposes that view, removes it from `Children`, news up a replacement with the same property written out inline, adds it back and clears `_ready`. That is two object initializers for the same thing. They match today, but nothing keeps them matched, and any setting added to the first view later would probably be dropped on recreation.

I'll pull the construction into a private static factory and call it from both spots. It has to be static because it is used from a field initializer, which cannot reference instance members. I'm keeping the dispose, remove, add and `_ready` reset in the handler as they are, because only the construction is duplicated. Behaviour shouldn't change. A test could check that the view has a transparent default background both at first creation and after the handler swaps it out.